The list's iterator doesn't follow the standard enumerator contract. MoveNext only reports whether the current index is in range and never advances, so a foreach over the list repeats the first element forever. Iteration needs to visit each element once and stop at the end, and Reset should allow a fresh walk.

Right now ConcreteIterator starts index at 0, and Reset also sets it to 0. MoveNext returns whether index is below _list.Length but does not move. Only Next advances. That works for a hand-written loop that calls Next itself. But foreach uses MoveNext and Current, so it would yield "a" endlessly. The usual contract is that the enumerator begins before the first element and MoveNext advances, then reports whether it is still in range. So I start index at -1, reset to -1, and call Next at the top of MoveNext. Next already exists, and reusing it keeps the stepping logic in one place instead of adding a second increment. The doc comments on Current and MoveNext need to say this new behaviour.

Some edge cases. Current is valid only after MoveNext returns true. Calling MoveNext again after the end keeps incrementing, and it should still return false since index stays at or above Length. Any existing caller that pairs MoveNext with Next probably needs a look, because it would now skip elements. The test should show that foreach yields "a", "b", "c" with a guard against looping forever. It should also show that MoveNext stays false once exhausted, and that after Reset the first MoveNext lands on "a".